IsExsistSameNo in ExternalData should report whether the base character's number is also among the selected material numbers. Right now it seems to answer true whenever any material is selected, which would wrongly flag ordinary selections. It needs a correct answer, plus a test that pins it down.

IsExsistSameNo walks selectCharaNoList and returns true as soon as IsExistSelectChara(l_row) holds for any entry. Since every l_row comes from the selection itself, that check probably always succeeds, so the method collapses into "is anything selected". The question it should answer is narrower: does any selected material share the base's number? I will compare each l_row directly against selectCharaData.chara_no. Calling IsExistSelectChara with the base number would be a one-call alternative, but I would need to confirm that helper's exact semantics first. The explicit comparison keeps the intent obvious, and an empty list still returns false.

The unit test already selects 11 and 12 and checks favorites and rarity. There I will assert that the method is false while the base is not among the materials. Then I add chara 10, which is probably the fixture's base, and assert true. Afterwards I remove 10 so the later luck assertions run on the same state as before.